When a command to the device cannot be sent, because nothing is connected or a remote interface has no endpoint, the failure should come back as false rather than as an exception, and the device must not stay locked. Today one failed send can block every later command.

A send can fail in several ways: no device connected, a RemoteDeviceInterface that was never connected, or a "Hosted Device" location that gives no remote address, so the interface has no endpoint and no sockets. I still need to confirm where the exception path goes. The catch around the GUI connection status section swallows the exception but never releases m_guiConnectionStatusMutex, so probably a failed disconnectFromPlmn leaves the device held. A catch-all that only hides the error is not enough. The mutex has to be released on that path too, and the send methods should return false.

A test should pin down each case. disconnectFromPlmn(false) returns false on a new Device. sendDataToInterface returns false on a RemoteDeviceInterface that is not connected. With "Device Location" set to "Hosted Device", the interface still constructs, connectInterface returns false, and sendResetCommand does not throw. The constructor reads the registry, so the test restores the old location in a finally right after construction.